The slider-style node code in UIEditor.Node spells its button-state type out in full as UIEditor.ButtonState in every signature, even though the code already sits inside the UIEditor namespace. Several other files also carry using directives they no longer need. I want this noise gone so the code reads cleanly and matches the rest of the project, with no change in behaviour.

The node class lives in namespace UIEditor.Node. It declares SetSpriteState, SpriteInState, and the overrides ReCalculationBound, RemoveState, HaveState and SetState, all of which take a UIEditor.ButtonState. Because UIEditor.Node is nested inside UIEditor, the compiler already finds ButtonState through the enclosing namespace, so the prefix adds nothing. Dropping it is purely cosmetic: the parameter type stays the same, so the overrides still match their base declarations, and the calls into mapPimpSprite keep the same key type.

One edge case needs care. Name lookup checks UIEditor.Node before UIEditor. If a type called ButtonState ever appears in UIEditor.Node, the short name would quietly bind to it, and the overrides would stop matching. So I'll confirm that nothing by that name exists there. The same pass removes the unused using directives elsewhere (UIEditor.Event, UIEditor.Core.Command, UIEditor.Export), and I need to check that each file still compiles without them. Nothing behavioural needs a new test. A clean build is the real check, along with the existing button and slider behaviour still switching sprites per state.